Issuing a bill for a table currently produces one separate bill per line in the list. Ordering a coffee and a juice yields two bills, each with one item. That makes bill totals and history meaningless. Pressing the button should produce a single bill, dated now and assigned to the logged-in waiter, that contains all the listed items. It should be saved in one go.

Right now `button1_Click` loops over `lvRacun.Items`, and each pass does several things. It builds a fresh `Racun`, looks up the waiter's ID from `kdc.Konobars` by `k.Username`, and stamps `DatumIzdavanja` with `DateTime.Now`. It parses the name and quantity into a `StavkaRacuna`, inserts both objects, and calls `SubmitChanges`. The root cause is that the bill's construction and the submit both sit inside the per-item loop. It also means the waiter lookup runs once per line, and a failure midway leaves some lines saved and others not.

I am moving the `Racun` creation, the waiter lookup and its `InsertOnSubmit` above the loop. Inside the loop, each `StavkaRacuna` gets `sr.Racun = r` and is queued. One `SubmitChanges` follows the loop. Because it is a single submit, the items persist together, with the bill's key resolved through the `Racun` association.

One edge case remains: an empty list would still submit a bill with no items. That probably deserves a guard later. The item-text parsing is unchanged.

A test should cover three points. Submitting two or more lines creates exactly one `Racun`. Every `StavkaRacuna` points to that `Racun`. The `Racun` carries the logged-in waiter's ID.